The game-over window code, and several scripts around it, is hard to read because of vague or misleading local names and needless temporaries. The worst case is the flag in the score-finish step called `skipRibbon`. It is set to true exactly when a ribbon is shown, and it then sends the player to name entry, so the name says the opposite of what happens. Other locals are single letters or leftovers such as `i`, `c`, `a`, `mmh`, `lt` and `count2`. Names should say what the values mean, so the next person can follow the flow. Gameplay, audio, rounding and unlock behaviour must stay exactly as they are.

In `FinishedCountingScore` the boolean starts false. It becomes true when either online ribbon is activated (cases 1 and 2 of the switch) or when the own-highscore ribbon is activated. Once it is true, the code invokes `HighscoreEnterName` after 1.4 seconds instead of `CheckCharacterUnlocks`. Nothing is skipped when the flag is true. The ribbon is displayed and the name-entry step comes first. So `ribbonShown` is the accurate name. The comment above it already explains that either ribbon leads to name entry before unlocks, and that now reads consistently with the variable.

The other edits in this file are the same kind of cleanup. In `UpdatePitch`, `c` and `a` only alias `_current` and `_toAdd`. Dividing the parameters directly gives the same expression for `t`, so nothing changes in how the result is computed, including when both values are zero. In `RoundFloatValue`, the `(double)` cast on `_digits` is redundant, because an int converts implicitly to the double parameter of `System.Math.Pow`. The truncating decimal arithmetic stays as it is. In `UnlockCharacter`, `i` becomes `unlockedState`, since it holds the PlayerPrefs value with -1 as the default. I am deliberately not reshaping any logic, only names and trivial inlining, so the behaviour is easy to check by reading.

The same pass covers the other scripts. `score` replaces `i` in `PostTwitter`. In the power-up, the inclusive loop bound of 6 is inlined, and the comment already notes that it spawns 7 points. In `TestGameOver`, `characterNum` was misleading. It is passed as the first argument to `InitializeGameOverWindow`, which is probably the own-highscore rank, so it becomes `ownHighscoreRank`. In `GlobalScripts`, locals named `gameObject` shadow the component's own `gameObject` property, so they get specific names. `mmh`, `lt`, `tgObject` and `sp` become descriptive, and the sprite temporary is inlined into `SetMuteButtonSprite`. I still need to check that nothing else in those classes refers to the renamed `mmh` field.

Since nothing should change at runtime, tests should pin down the existing behaviour. When any ribbon is shown, the 1.4 second invoke targets `HighscoreEnterName`, otherwise `CheckCharacterUnlocks`. `UnlockCharacter` returns true the first time for an ID and false after that. `RoundFloatValue(3.149f, 2)` still truncates to 3.14. The pitch lerp for a given current and to-add pair is unchanged.